The row schema tests (circle check, duplicate accounts, missing alternatives, row deletion) drive the context menu without a user's setting and build their data by saving objects straight through the facade. Because of that, they show nothing about how a user really reaches these functions in the report management window, where the rows have to be created and linked through its dialogs. These tests should be rewritten to work as a user would. Each one should open the report management window, use its explorer's context menu, set switches and make links through the dialogs, and close the window again even when the test fails.

Today each test in RowSchemaFunctionsTest calls ContextMenu.Click with an entry text and a target object, for example data.RowSchema, outside any window. The circle test puts Aktiva's debit switch onto the cash row through MappingData.SetSwitch. The duplicate test saves a Link and a LinkData for the cash row and the bank account inside ProgramSteps.Save. So the data gets into place without any dialog, and the entries are clicked without going through the report management window. That window is the place a user reaches them from.

MappingData is also moving to building the report through the management window. A new row schema now starts with top rows for each side, "1 Soll" and "2 Haben", and Assets and Revenues are simply the first and last root rows. The old setup therefore no longer matches. Every test should open the window with MappingSteps.OpenManagement and use MappingSteps.ClickContext(form, object, caption) on the explorer. ContextEntries takes the place of ContextMenu.Entries. Each test body goes in a try/finally that calls MappingSteps.Close(form), so a failing assertion does not leave a modal window open for the next test.

For the circle check I should not rely on Aktiva taking the cash row below it, because Assets is now a top row made by the schema. A clearer circle is two sibling rows that name each other. I set the bank row's debit switch to the cash row and the cash row's debit switch to the bank row, both through MappingSteps.SetSwitch on the form. The message should then name "1-11 Bankguthaben" and "1-12 Kassenbestand", and the old "1 Aktiva" check goes away. The check still begins with a clean schema answering "Kein Zirkelbezug" with Z2721 in the text.

For duplicate accounts I use the row's "Create/Link ..." context entry, which opens FormCreateLinks modally. I wait for that dialog, and I need the using for BellaZo.Mapping.CreateLinks. In the dialog I set the navigator's MandatoryClient to the chart's client and the account limitation to LimitationNone, because by default the bank would probably not be offered for the cash row. Then I wait until the bank appears, confirm with it checked, and wait until the link actually exists on data.CashRow before running the check. The assertions stay the same: "1200 - Bank", both row labels, and no "1000", because the cash account is linked only once.

Missing alternatives changes only in how the switch gets set and how the entry gets clicked. Debit with no alternative row goes through the form, and the answer must still be exactly "1-11 Bankguthaben" after trimming. For deletion, "Zeile löschen" must be missing for a top row and offered for the cash row. After the user answers Yes, the test waits until the row is deleted. The last assertion, that only row "11" remains under Assets, stays outside the try block after the window has been closed. I also update the doc comments to say "top row" and to describe the report management explorer.

The steps used here, ClickContext, ContextEntries, SetSwitch, WaitForAccount, Confirm, CheckAccount, Created and Close, all have to exist in MappingSteps. The control names "_navigator" and "_controlAccountLimitation" in FormCreateLinks still need a look. The veto test for deleting an assessment (212) is mentioned in the summary, and I should check that it still fits the new data.